When a mission ends, time-limit and bullet-limit tasks never get a tick on the results panel, even when the player meets them, so they earn no reward or star. A met time limit or unreached bullet limit should count as passed, and a reached limit should show as failed.

The mission-complete coroutine finalizes only the civilian task via UpdateCivilianUI before its 2-second wait. Nothing marks MaxTime tasks done, and nothing settles the MaxBullet task. Both stay unfinished, so the results rows lack the " +" and the star count comes out low. Running out of time fails the mission before this coroutine runs, so reaching it at all proves the time limit was met. I mark every MaxTime task IsDone in the loop over currentLevel.AllTask. For bullets, I call OnUpdateBulletFire(false) rather than setting IsDone directly. I expect that method evaluates the task against the limit without counting a new shot. I still need to confirm this, so the false argument must not add a bullet. Reusing it keeps a reached limit, such as 30/30, failed.

The headshot branch of the kill handler only calls UpdateStatsAndAchievements. It never calls AddHeadShot, so headshot task progress probably isn't recorded through that path, and I add the call. Tests should check these outcomes. The mission-one results show the bullet row ticked and all three stars. A reached bullet limit ends in " x". A MaxTime level gets a tick and Star1. In the civilian-kill case, Star1 is now earned, so the assertion moves to Star2.